The level-flow tests only half cover area spawners. Today the player is teleported next to one and the test just checks that a grunt named "Grunt1" exists and the spawner's marker is hidden. Nothing shows that a player who actually walks up meets a live enemy that runs over and lands a punch. The city and lab levels' InGameSpawner types are also untested. I want that gameplay pinned down: the walk-up case must end with a tagged grunt attacking and the player losing health, and every level's spawner type must produce its own named enemy at full health.

Right now SpawnersCreateTheEnemiesTheyName checks three things in a row. It checks the Level1Setup initial grunt near (0, 0, 15). It then moves the player to (0, 1, 35), steps once for 0.02 seconds, and checks that Grunt1 exists and that AreaSpawner1's renderer is off. Last, it checks the InGameSpawner placed under the LevelObjects group. The area-spawner part proves only that the object appears after a teleport. It says nothing about whether the grunt is tagged "Enemy" or whether it ever fights, and those are what a player notices.

I'll take the area-spawner part out of that test, so it keeps only the initial spawn and the grouped InGameSpawner, and it no longer needs the player reference. The area spawner gets its own test. It starts from EnemyTests.Level() and drives the player the way a real player moves: a touch on the left pad pointing forward through Program.PadPoint, held for 1.5 seconds, then released. Walking instead of teleporting also exercises whatever trigger or distance check reveals the spawner along a real path. That teleport-and-step check is the kind of shortcut that could pass while the real flow fails.

After the walk, the test asserts that Grunt1 exists, carries the "Enemy" tag, and that AreaSpawner1's renderer is disabled. It then runs 3 more seconds and asserts two things: the player's health, read through EnemyTests.Stats, is below 100, and the grunt's current animation is grunt_attack_melee. Checking both the damage and the animation matters, because damage alone could come from another source, and the animation alone could play without ever landing a hit. The durations are guesses at what is long enough for the grunt to close in and swing. If they turn out too tight I'll lengthen them rather than loosen the asserts.

For the other levels, a theory over spawnType.cityGrunt, cityElite and labElite instantiates the InGameSpawner resource at (0, 0, 60) and sets its type. After 1.5 seconds the first object tagged "Enemy" must be named CityGrunt(Clone), CityElite(Clone) or LabElite(Clone) respectively, with EnemyStats.health at 100. That catches both a spawner that makes the wrong prefab and one whose prefab is missing stats. One edge case needs a look: FindGameObjectWithTag returns just one enemy. This only works if nothing else in EnemyTests.Level() is tagged "Enemy" at that point. The plain grunt case is already covered elsewhere, which is probably why it is left out here.

Separating the area spawner has a knock-on effect in the crowd test further down. That test builds a crowd of six around an InGameSpawner at (0, 0, 100). Its player may now come near an area spawner, whose grunt would then join the crowd and throw off the count. I'll destroy the LevelObjects group right after removing the initial grunt, with a comment saying why. This removes the area spawners, and the crowd test's own spawner is instantiated without a parent, so it is unaffected. I still need to check that nothing else the crowd test relies on lives under that group.

The new tests end with TestGame.NoErrors rather than NoExceptions. My inference is that this is the stricter check, so logged errors from a missing prefab or component on these paths fail the test too, not only thrown exceptions.